Bet-line parsing in the result updaters goes wrong in two ways. A line that begins with a label such as "1)" keeps the ")" stuck to its first number. Once any line turns out to be ';'-separated, every later line on the same updater is also split on ';', so plain space-separated bets stop parsing. Separately, Super Sete prize tiers are off by one: the top tier should mean all 7 columns matched, not 6. Each line should be read on its own terms, without its label, and hit counts should line up with the real tiers.

Right now GetJokersByBet and ConvertStringToBytes drop a leading label with ln.Substring(pos), where pos is the index of ")". That keeps the ")" character, so "1) 08 09 …" becomes ") 08 09 …". The ")" then sits at the start of the trimmed string and becomes the first element when the line is split. On top of that, _separator is an instance field that starts at ' ' and is switched to ';' whenever a split yields fewer than 3 parts. Nothing ever sets it back. Any ';' line therefore changes how every following line on that updater is read. The fix is to take Substring(pos + 1) and to set _separator back to ' ' just before each split in both methods. I'll also update the field's doc comment so it describes the per-line behaviour. I could make the separator a local variable, but other members may read the field, so I'll keep it and reset it per call.

The Super Sete mapper computes Hits as 7 - faixa, so tier 1 gives 6. Super Sete has seven columns and tier 1 means all seven matched, so it should be 8 - faixa. Tier 5 then gives 3 hits. The InlineData row for Supersete in EachUpdaterMapsTheServedDraw has to expect 7 top hits instead of 6.

The new test uses a DiaDeSorte updater with a config of numbers 1–31 and jokers 1–12, which needs the DataModels namespace. First, a ';' line "01;02;03;04;05;06;07;3" must convert to bytes 1–7 plus 3. Then, on the same updater instance, the labelled space line "1) 08 09 … 14 2" must report 1 joker and convert to 8–14 plus 2. Running the ';' line first matters: it pins down both the separator reset and the label removal in one sequence.